Several comments in the tray-icon form are garbled, for example "icon icon_thread" and "this is executed on self icon_thread", and another comment in the library-reset code is unprofessional. They should plainly say what the code does, so that readers can follow the threading around the notification icon.

The form keeps a SynchronizeIconThread that runs FlashNotificationIcon to animate the tray icon. The comments around it say nonsense like "icon icon_thread" and "start icon icon_thread". In the method that sets NtfyIcnMirovia.Icon, the code calls BeginInvoke when it is off the UI thread and then returns. The comment after that call says "executed on self icon_thread", which is misleading, because the code that follows actually runs on the thread that owns the window handle, not on the icon thread. Someone reasoning about cross-thread access could get that wrong, so that comment matters most. I'll reword all three to describe the field, the thread start, and the marshalled path accurately.

In another file, ResetLibrary has a rant comment before it stops the scan and monitor timers. I'll replace it with a neutral description of why scanning and monitoring stop during a reset. These are comment-only edits, so behaviour does not change and nothing needs a test. A build is enough to confirm nothing else was touched.